Picking James's or Diana's unlock mini-game on the selection screen leads nowhere: the pipe-steering and bucket-catching games are not registered as scenes. Both need to load and play, and winning or finishing should unlock the character and return to the selection screen. Restarting the pipe game should reload that same game, not the other one.

Today the scene registration knows only Splash, Mainmenu and SelectionScreen. A request for "MiniGame-1" or "MiniGame-2" has nothing to build. I'll register both and build them in their own partial file, reusing Common with a camera size of 5. That shared helper then needs two adjustments. First, the camera is named "Main Camera" with a space. The mini-game test has to find it by name to check that it follows the tablet upward, so I'll name it "MainCamera" to match its tag. Second, the fade is built through Ui with a fixed 1280 by 720 rect. That size probably suits only the 360-unit menus, so I'll create it through Obj with RectTransform, Image and Fade instead. I still need to check that the existing scenes fade the same way.

Separately, MiniGame1Manager.RestartLevel currently loads "MiniGame-2", which is wrong. The tests should pin down the joystick steering the tablet through the pipes and the James unlock. They should also cover the 3:00 countdown and restart, the bucket stopping at its outer lanes, a wrong item ending the game with the Diana unlock on OK, and the timer-based unlocks.